The self-service scale order model repeats the same literal text in several places: the " | AutoAtendimentoBalança | " prefix passed to every daily log call, and the fallback "NÃO FOI POSSIVEL INSERIR O PEDIDO" returned when the service gives back an empty message. The copies can drift apart, and a typo in one would split the logs or show the user inconsistent text. These strings should each be defined once in a shared place for the scale module and referenced from there. Logged output and returned messages must stay exactly as they are today.

Today this model logs through Log.SalvarLogDia in several failure paths, each guarded by Configuracoes.LogAtivo. Each call passes the prefix " | AutoAtendimentoBalança | " as a hand-typed string. There are two exception handlers that log "FALHA NA CONSULTA DO PRODUTO" with the product code and ex.Message and then return (false, ""). The order-insertion path has two more failure branches. One runs when pedidos.Item2 is false and the other when resultado.sucesso is false. Both log the service text and both fall back to "NÃO FOI POSSIVEL INSERIR O PEDIDO" when that text is null or whitespace.

Nothing is broken at the moment. The risk is duplication. The prefix appears four times in this file and the fallback appears twice, and the same prefix is probably typed elsewhere in the scale code too. If someone edits one copy, the log lines stop matching and grepping the log files gets unreliable. The fallback could also change in one branch and not the other.

I'll pull these into a static class named MensagensBalanca. It will hold a PREFIXO_LOG constant and a RETORNO_PEDIDO_INSERCAO constant, and every call site here will use them. I prefer this to a private const inside this model because the prefix is clearly a module-wide marker that other scale classes may want. I also prefer it to a resource file because these are fixed Portuguese strings with no localization in play. The log message bodies, such as "FALHA NA CONSULTA DO PRODUTO...", vary per call and embed CodigoProduto, so I'll leave them inline. Pulling them out would add indirection for little gain.

The edge cases are about preserving behavior exactly. The constant values must match the current literals character for character. That includes the leading and trailing spaces and pipes in the prefix, and the "ç" in Balança. The file encoding has to keep the accents intact. The IsNullOrWhiteSpace checks and the empty-string returns in the catch blocks must not change. MensagensBalanca isn't defined anywhere yet, so I have to add it in a namespace this file can reach. Other files in the scale module that repeat the prefix still need a look, so they can be pointed at the same constant.

A test should cover both insertion failure branches. It should simulate a false result with an empty or whitespace message and assert the returned text equals "NÃO FOI POSSIVEL INSERIR O PEDIDO". It should also check that a non-empty service message is returned unchanged. Where the log can be captured, the test should assert the prefix written is " | AutoAtendimentoBalança | " exactly.